If a user cancels a scan and then starts another one quickly, the old scan thread can keep going. It goes on to the next drives, and when it finishes it can dispose the scanner the new scan is using and reset its state. It may also wrongly stamp a full-scan time. A cancelled scan should stop for good, even once a new scan has begun, and must never touch the newer scan's scanner or state. A leftover scan thread should also not keep the application alive when it exits.

Today StartAVScan checks IsScanCancelled in three places. It checks between drives, before setting isFullScan, and before the cleanup block that disposes and nulls scanner under m_Lock. The cancel handler stops the scanner under m_Lock, and its comment says it also resets the flags. A cancel only takes effect once the current ScanDirectory call returns. If the flags are reset, or a new scan starts in that window, the old thread probably reads IsScanCancelled as false again. It then scans the remaining drives, may set isFullScan for a run that was cancelled, and in cleanup disposes the scanner that now belongs to the new scan. A single boolean cannot tell "this run was cancelled" apart from "some run is cancelled right now".

I want each thread to know whether its own run was cancelled. I'll add an integer generation, m_ScanGeneration. The cancel handler increments it inside the m_Lock block it already holds, and each scan thread reads it under m_Lock at startup. Between drives, before isFullScan, and before cleanup, the thread stops if IsScanCancelled is set or the generation no longer matches. I read it with Thread.VolatileRead so the value isn't cached in the loop. The cleanup check races with a cancel that lands just after it. So inside the lock I compare the generation again and return early if it changed, which keeps dispose and null tied to the right run. I'm keeping the IsScanCancelled checks rather than replacing them, so behaviour within a single run does not change.

One edge case: a cancel that arrives before the new thread reads the generation is simply missed by that thread. That is the same as today, because the flags are set on the scan thread itself. I'm also setting IsBackground on the thread so a scan left running does not block process exit.

A test should start a scan over several drives and cancel it during the first drive. It should then start a second scan before the first ScanDirectory returns. It must check that the first thread scans no further drives, does not set the full-scan stamp, and leaves the second scan's scanner alive. A plain run with no cancel should still dispose the scanner and count as a full scan.